The wrapper tests trigger menu commands such as MenuFileApplyAll and MenuFileSave by calling PerformClick directly on the item. A user cannot do that. They have to open each parent menu first, and that runs the parent's Popup logic, and every menu on the way must be enabled. So a menu that is disabled, or a Popup handler that breaks, goes unnoticed. The tests should reach these commands the way a user does.

Right now WrapperTests calls PerformClick directly on w.MenuFileApplyAll in two places and on w.MenuFileSave once. That fires the item's Click handler without ever touching the menus above it. Nothing runs the parents' OnPopup, and nothing checks whether the parents or the item are enabled. Any state a Popup handler would set up before the click is skipped, and a disabled path still "works" in the test. MainFormTests has the same problem, so it gets a shared Friend helper, Pick. Pick walks from the item up through Parent while the object is still a MenuItem and builds the chain from top to bottom. For each link it asserts Enabled, using that link's text in the failure message. It raises OnPopup on every ancestor but not on the item itself, and then clicks the item. The Popup is raised through the existing reflection Raise helper.

I'm putting the helper on MainFormTests and calling it from here as MainFormTests.Pick, rather than copying the walk into this class. That keeps one definition of "choose a menu item". The call sites stay in the same place. The dialog answer set up for Save is still active around the Pick call, so the file dialog is still answered. The existing assertions on host.Spread after ApplyAll stay as they are. They now pin down that the command works when reached through its menus, and a disabled File menu would fail at the Enabled assertion.